Several test classes in the Evbetro test project each carry their own private copies of the same helpers. One checks that text fragments appear in a run's output in order. One opens dati.db in a data folder and runs a query. One prepares a data folder with the test backup restored. The copies have drifted apart: the logbook version of the in-order check reports only the missing part, without its position or the output. Direct writes go through either GetDataTable or ExecuteNonQuery with hand-inlined literals. I want one shared implementation that every test uses, so failures read the same everywhere and future tests do not copy-paste again.

Today the settings-panel tests define AssertShown, which walks the output with IndexOf from a moving offset. On failure it reports "not shown after position" followed by the part and the full output. LogbookTests has an almost identical InOrder whose message is only "not found in order: " plus the part, which makes a failure much harder to diagnose. The settings tests and the backup tests each have a private Query that opens a DB on Path.Combine(data, "dati.db"), calls GetDataTable and closes it. The backup copy takes no arguments, while the settings copy forwards params. LogbookTests has Restored() for a data folder with data/backup.json restored, and it also opens DB by hand several times to insert and update rows.

The duplication is the real problem. Each file pulls in Dalsavex.Data only for these few lines, and the small differences between copies mean the same kind of failure looks different depending on which class hit it. PlayerRun is already the static class every test goes through to get a data folder and drive the program. It is the natural home for all three helpers, so I move them there as public statics: Restored, Query with params object[] args, and InOrder. Restored is already internal static, which suggests it may be called from outside LogbookTests. I'll check whether other files reference LogbookTests.Restored and point them at PlayerRun too.

For InOrder I keep the richer AssertShown message, with the position and the whole output, because that is the one that helps when a test breaks. I name it InOrder rather than AssertShown because it reads well as PlayerRun.InOrder(output, ...). PlayerRun now needs using Xunit for Assert and using Dalsavex.Data for DB. The matching usings can come out of the files that no longer touch DB directly. The settings-panel file keeps its local Rows formatter, which is specific to how it compares tables.

Query always goes through GetDataTable, so writes use it too. In LogbookTests this is what already happened. The backup test's UPDATE used ExecuteNonQuery with the quoted note inlined into the SQL. Routing it through Query with @p0 means the quotes in "Vista una \"cernia\"" travel as a parameter instead of being escaped by hand. The stored value should stay the same. I should still confirm that GetDataTable on an UPDATE behaves like ExecuteNonQuery in Dalsavex's DB, which it probably does given LogbookTests already relies on it. The single-argument Query calls in the backup tests map onto the params version with an empty array.

One edge case matters for InOrder. The offset advances past the end of each match, so two identical consecutive parts must match two distinct occurrences. The divers test relies on this with two equal "Table.data = [Mariano | del, Subacqueo | del]" entries, and the shared version must keep that behaviour. Comparison stays ordinal, so strings like "°F" and accented dropdown options match byte for byte.

No test behaviour should change. Every call to AssertShown, InOrder, Query and Restored is renamed to its PlayerRun counterpart with the same arguments and in the same order, and no expectations move. To validate, I run the whole suite and confirm all tests still pass. Temporarily breaking one expected fragment should produce the full positional message from LogbookTests as well as from the settings tests.